When several file paths arrive close together, the batching code can drop a path or split it into a stray batch of its own. The list is emptied on the UI thread outside the lock, racing with new arrivals. Every path should reach exactly one batch.

Today, after the one-second sleep, the dispatcher callback reads nameList once via ToArray, for SendFileCmd or SetMouseRight. It then calls nameList.Clear() at the end, on the UI thread and without taking the lock. The code that adds paths probably holds the lock on nameList. So a path that lands between the ToArray and the Clear is wiped without ever being sent. There is also a second risk: List isn't safe for an unlocked Clear running alongside a locked Add. The fix is to snapshot and clear in one step under lock(nameList), then use that snapshot in both branches. Anything that arrives afterwards stays in the list and belongs to the next batch. I don't want to hold the lock across SendFileCmd or SetMouseRight, because that would block the producer during UI work.

The same pattern exists in the socket-handler copy, and it needs the identical treatment. I still need to check how the "batch pending" flag gets reset. If it resets before the snapshot, a late path may start its own batch, which is acceptable. A test should add a path during the dispatch window and then assert that it appears in exactly one batch and is not lost.